Several view constructors hold pointless one-use local variables, such as a string copied just to set an image source and a copy of the message argument in the "progressbar" subscription handlers. These add noise without meaning. The cleanup should make the code read more directly and leave behaviour exactly as it is.

In the login-style view, the logo Image gets its Source through a local string `s` that holds "logoZenvinixBleu.png" and is used nowhere else. The MessagingCenter "progressbar" handler copies `arg` into `ProgressValue progress` before calling `progressBarLogin.ProgressTo(progress._value, progress._tempo, Easing.Linear)`. Both locals are plain aliases. The literal can go straight into the initializer, and the handler can read `arg._value` and `arg._tempo` directly. Nothing else in these blocks is touched, so the layout, padding and BindingContext assignment stay as they are.

The GestionUsers pages follow the same pattern with `var progress2 = arg`, so I inline those too. I leave their `Task.Run` wrapping around `ProgressTo` alone and don't fold it into this cleanup. Whether it belongs there still needs its own look. No test is needed because this is a pure refactor. A build and a quick check that the progress bar still animates on login should be enough.